Three problems show up in the operator workflow. The getinfo response carries the user's stored password value even though the client never needs it; it should come back empty. When a step is completed, the lost quantity is worked out from the wrong field, so it does not reflect what was actually completed and scrapped. And inserting a new step fails to return the right UO_ID when the client sends the insert date in a different form, such as with slashes instead of dashes.

The completion update sets UO_LostQuantity as UO_FQuantity minus UO_Quantity minus UO_BadQuantity. The quantities that completion records are UO_CompletedQuantity and UO_BadQuantity, so the loss should be UO_FQuantity minus those two. I will change only that expression in the update. In the getinfo reader, U_password is copied straight from the row. getinfo has no use for it, so I will set it to an empty string and leave the other user fields as they are. I still need to check that no caller relies on getting that value back.

Finding the id after an insert looks up UO_ID by UO_UID and UO_InsertDate, using the raw string the client sent. InsertUO probably stores the date in its own DateTimeFormat, so a client string like "2024/…" instead of "2024-…" does not match. I could make the client send a fixed format, but I would rather normalise on the server. I will run the incoming string through FormHelper.ConvertToDateTime and format it with DateTimeFormat, which is the form the row was written in. Two inserts by the same user in the same second could also match more than one row, so I will add order by UO_ID desc so that the newest row, the one just inserted, is the one taken.

The tests should check three things. flow.U_password from getinfo should equal "". An insertuo whose UO_InsertDate uses slashes should return the id that equals max(UO_ID), and its UO_PreID should still chain to the previous step. After completing with 8 done and 1 bad, UO_LostQuantity in the completion scenario should be 1.